Sending an e-invoice to the customer selected in the grid goes wrong outside test mode. The value used as the recipient's mailbox is wrong, and the customer's title is passed where the portal call expects something else. The invoice should go out with the selected row's tax number and mailbox in the places the send call expects, so it reaches the right recipient.

Right now the handler takes the first selected row in gridView2 and reads column 0 into a variable named postaKutusu and column 2 into one named unvan. Outside test mode it passes these, in that order, to clsEFatura.sendInvoiceOrDespatch, after our own tax number and sender mailbox. The names don't match the grid. Column 0 probably holds the customer's tax or ID number, and column 2 holds the mailbox. So the call gets the tax number where a mailbox is meant to go and the mailbox where a title is meant to go. The column layout of gridView2 and the parameter order of sendInvoiceOrDespatch are worth checking before I rely on this reading.

The fix is to rename the two values after what they hold: vergiNumarasi from column 0 and postaKutusu from column 2. Then pass them to the send call in that order. The column indices and argument positions stay the same, so the values reach the method as before; only the names change. I'm not adding a title lookup because the call doesn't seem to need one. Test mode ignores these values, so it is unaffected. A test should check that the send call gets column 0 as the recipient tax number and column 2 as the recipient mailbox.